In the built test scene, the tools that add objects under the pointer update before the scripts that track the current selection in each frame. Edit-mode behaviour within a frame can then differ from what the editing tests expect. The selection's scripts should update first.

The scene builder creates the "ObjectManager" object, with OBJ_Man1 and OBJ_Man2, well before the "GameManager" object. GameManager carries Pause_Game, Pause_Camera, TabNavigation, MouseCursorManager, UpdateObjectData and UpdateObjectDataNew, and it is only made after the UI manager is wired. Script order here probably follows creation order. So OBJ_Man1 and OBJ_Man2 run ahead of the selection's scripts, and in a frame where a tool adds something under the pointer, the selection scripts may already see the new object instead of the state the frame began with.

I could give each component an explicit execution order. Building GameManager first, just ahead of ObjectManager, is simpler, and a comment will say why the order matters. The later wiring only reads `game` through GetComponent, so it can stay where it is. Whether anything else depends on GameManager being created late still needs a look. A test should cover the edit paths that add an object under the pointer in a frame, and check that the selection state in that frame comes out the same every time.